After enabling or disabling Google integration in the secure settings, the settings page can still act on an old copy of the Google settings. That old copy can undo the saved change, for example by dropping the tokens that consent just stored. Every read of the Google settings should reflect what is actually stored.

Right now GetGoogleSettings first checks TempData["GoogleModel"] and falls back to _service.GetGoogleSettingsAsync(id) only when that entry is empty. It then writes the result back under the same key. Edit puts its loaded object under that key as well, so while the entry lives, the id is ignored and later requests get an object from an earlier request. Enabling stores the consent's tokens, and disabling saves as well. A cached copy taken before either of those is stale, and if it gets saved again it reverts the change. The TempData lookup that the doc comment calls "cache, otherwise database" is the root of the problem.

I'll drop the TempData lookup and always load through the service, while still writing to TempData in case other code reads that key. That reader probably also needs a check. I'm not keeping a cache with invalidation, because the callers that save would all need to remember to clear it. A test should enable or disable Google settings, then load the settings again and check that the stored tokens and enabled state come back.